On Mono, when mivenia shuts down and the gfx kernel exits as planned, the kernel window still pops up the "can only be closed by mivenia" confirmation dialog and can block the shutdown. On Windows this does not happen. A planned shutdown should exit quietly on both platforms.

In the planned shutdown branch the code logs the shutdown, calls External.CloseHandle(mHandle), then calls Application.Exit(), and only after that sets _appIsShutDown = true. The closing handler unconditionally shows the MessageBox saying the gfx kernel can only be closed by mivenia. Windows does not raise Closing on Application.Exit, but Mono does, so the handler runs while the flag is still false and the user gets the prompt in the middle of a normal exit.

The fix needs both parts. The closing handler returns early when _appIsShutDown is set. The flag is set before Application.Exit() rather than after, otherwise the early return never sees it. This uses the flag that DiagnoseError probably already checks, so I avoid adding a second shutdown state. A user-initiated close, where the flag stays false, still shows the prompt. A test should pin down both cases: a planned exit produces no dialog, and a manual close still asks.